In the race scene a few visual cues are wrong or missing. The front wheels should visibly turn with the steering input, whatever their spin, and follow partial steering as well as full lock. Traffic cars should actually drive their wheels so they do not look like they are sliding. The nitro button should look "ready" while nitro is available, switch to its plain look while a boost runs, and go back to "ready" once the boost ends. Players rely on these cues to read the car and the nitro state.

The race tests already check that the player car drives, gains speed and yaws, and that the rear-left wheel mesh spins. They do not check that the front wheel meshes steer, so a wheel mesh that only spins, or whose steering gets lost when the spin is written into its rotation, would still pass. I want a check that does not depend on the spin angle. The axle direction does that: localRotation applied to Vector3.right keeps the same z component however far the wheel has rolled about that axis, and that z is the sine of the steer angle. At full lock I expect sin 30°, so -0.5 with the sign the test uses. After setting the Horizontal axis to -0.5 and waiting 0.1 I expect 0.259, which is sin 15° with the sign flipped. That pins both the lock angle and proportional steering. The wheel-update code probably has to build the rotation as steer about the vertical axis, then spin, so the two do not fight. For traffic, I will assert that Traffic0's rear-left wheel collider rpm is above 100, which shows the traffic motor really drives the wheels.

For nitro, the button's animationPlayNitro holds two sprite sets, Nitro and NitroOn, with four frames each, set up in the scene builder. Nothing there turns playback on, so the button probably never animates its ready state. Setting mPlay to true at setup seems the simplest fix. The component then has to stop showing the On frames while a boost is active and start them again after the boost. The test should pin three states of the Image sprite name: it starts with NitroOn before use, it starts with Nitro and has no "On" during the boost, and it starts with NitroOn again once NitroFlame is gone.